The test helper that opens the form reaches the startup login through reflection, looking up the program class and its login method by string name. That breaks silently on a rename and hides the dependency. Tests should call the startup login directly, with compile-time checking.

Right now Open() gets the assembly from typeof(XKXuatBLAdapter), looks up the type "HosPrinter.BangKe.Program" by name, finds "Login", and invokes it with null arguments. It does this because Program is declared as a non-public static class, so the test project cannot name it. If the class or method is ever renamed, this fails at run time rather than at compile time. A failed lookup probably shows up as a null dereference, not a clear error.

The simplest fix is to make Program public and call Program.Login() directly. Granting the test assembly internal access would also work, but making the class public is what I'm doing. Login itself also has to be reachable from the test for a direct call to compile, and it already is, since GetMethod("Login") with no binding flags finds only public methods. Its behaviour should not change. The test should still show that after Open(), login comes from callForm.login and mode is derived from the options for PrinterRunAs, exactly as before.